Callers of Matrix3d currently have to pick individual matrix elements to get the transformed axis directions, the translation, or the scale a transform applies in plan. That is repetitive and easy to get wrong. The matrix should expose these values directly so callers stop re-deriving them.

Matrix3d is a readonly record struct with elements M00 through M23. It already derives Determinant and IsMirroredInPlan from those elements; the latter uses the sign of the XY minor M00*M11 - M01*M10. Nothing else gives the images of the unit axes or of the origin. Callers probably build vectors like (M00, M10, M20) inline and may confuse rows with columns. I want to add XAxis, YAxis, ZAxis and Origin as Vector3d properties built from the columns, so (M00, M10, M20) for X and (M03, M13, M23) for the origin. I also want PlanScale as the square root of the absolute value of that same minor.

I take the absolute value so a mirrored transform still reports a positive length factor. Mirroring stays visible through IsMirroredInPlan. For a non-uniform XY scale, PlanScale is the geometric mean, which is what "length factor from area" means, and a degenerate plan projection gives 0. Callers that currently index elements by hand probably need switching over. Tests should cover axis and origin extraction on a known transform, and PlanScale on uniform, non-uniform and mirrored cases.